The close button ("x") in the top-right corner of this bar window is tiny, only 14 by 14 pixels, so it is hard to hit with the mouse. It should be noticeably bigger and still sit flush against the window's right edge.

Right now closeButton is a flat button showing the text "x" in a 6.75-point Microsoft Sans Serif font. It is anchored Top and Right, sits at (136, 0) and measures 14 by 14. At that size the click target is awkward to hit. The fix is to enlarge it to 20 by 20. Because the location is its top-left corner, the left edge has to move by the same 6 pixels to 130. That keeps the right edge at 150, where it is today, and keeps the top at 0.

I could hand-write layout code or change the anchoring instead, but editing the designer-generated values keeps the form designer in sync. The Top|Right anchor still keeps the button pinned when the form resizes. I'm leaving the font alone: the "x" will look small inside a larger box, but it stays centred, and the goal here is the hit area. When checking, I want to confirm the button's right edge still lines up with the form's client width and that it doesn't overlap any neighbouring control. The surrounding control layout still needs a look for that.